The shop table is read but thrown away, so every shop lookup hands back an empty item. If a player opens the buy window for an item they do not hold (the baby's feed list does this), it has no real price. Buying then sends shop id 0 to the server instead of the row's id, and the cart cannot show an item's sales at all. Shop rows should be kept and found by shop id or by item code. The buy window should show the row's price times the count, and the buy request should carry the row's real shop id.

Today DataShopLoader's OnGetUnit accepts each ShopDetail row and keeps nothing. ShopDetail declares no fields, so every value sits in the extension object. ShopDataManager's GetItem and GetItemByItemId both return a fresh ShopItem with ID 0, and GetItemShops returns null. So any caller that looks up a sale gets an empty one. The buy test shows the result: it opens ItemBuyWindow with a hand-built ShopItem, and the request it checks carries shopid 0. That is the stub speaking, not any real sale.

The fix is to store the rows. I give ShopDetail named proto members for the values ShopItem exposes: itemcode, cost, sale, times, shopid, discount, name, viplevel, costtype, status, isshow, obtain, shoptype and order. The table's layout isn't documented, so I number them in ShopItem's field order and say so in the class comment. Any field I don't name still lands in the extension object, so no data is lost if the numbering is off. ShopItem gets a constructor from a ShopDetail that casts costtype and status to their enums. ShopDataManager keeps a list of ShopItem, and the loader adds one per row. GetItem finds a row by ShopID, GetItemByItemId finds one by ID, and GetItemShops returns all rows for an item in table order. Clear, which is already called when the table reloads, now empties the list.

I considered a dictionary keyed by shop id. But the item-code lookups need many rows per item and table order matters, and the tables are small, so a list with Find and FindAll is simpler. Lookups that miss now return null instead of a dummy item. Callers that relied on the dummy may need a look, though a null is more honest than a sale with shop id 0.

With GetItemShops returning real lists, CartItem.SetData can finally do its job. It takes the first sale and uses the count already chosen in the shop, falling back to 1 when there is none or it is zero. It shows name, price, the cut-off price, the time text, the count and the cost icon. It then adds the cost to GermCutoffCost for diamond sales or GoldCutoffCost otherwise. The cost is not multiplied by the count when the item's BagType is 2, which matches how DeleteCallBack takes it back out. SetData assumes the list holds at least one sale. Callers probably only build a cart row for items that have one, but that is worth confirming.

The test should load a shop row (shop id 7, item 240001, cost 30, gold, times -1) and open the window with GetItemByItemId(240001), the way the feed list does. After one press of the up button, it should assert that the count reads 2 and the price label reads 60, so the price comes from the row times the count. It should assert that the request carries shop id 7 and count 2. The money pushed back should be 440, which is the 500 starting gold minus the 60 spent. The diamond check of 40 stays.